When a ship's explosion finishes, it stops moving and firing but stays where it died. Other ships can still collide with it or target it. A destroyed ship should leave the scene entirely. Separately, drawing the health bars leaks a graphics object on every frame.

Right now `pohyb` does nothing at all once `visible_get` turns false. Movement, firing and `bannerpositionrefresh` all stop, but `position` keeps its last value. So a dead ship's bounding sphere and position still sit in the battle. Collision checks and targeting elsewhere probably still react to it. I could filter dead ships out of every consumer, but those checks are spread around. The simpler fix is to give the invisible ship a far-away position, `new Vector3(10000, 10000, 10000)`, every frame it stays invisible. Nothing nearby can then meet it. A test should pin this down: two ships that kill each other with their first shots should both end up at that position.

The health-bar drawing is the second problem. It builds a new `VertexDeclaration` on each draw and never releases it. After the two `DrawUserPrimitives` calls I'll dispose `dev.VertexDeclaration` before `pass.End()`. The same pattern exists in the other draw routines, and they need the same dispose.